When a homing missile dies, the player who fired it sees two explosions: a visual one and the real one. Every peer, not just the owner, also tries to network-destroy the missile and clear its RPCs. The owner should see one explosion, and only the owner should tear the missile down.

Right now, when `isKilling` is set and `netView.isMine` is true, the owner sends `InstantiateExplode` with `RPCMode.All`. That mode includes the owner, so the owner also runs the RPC. It then instantiates `missileExplode` locally, the copy that carries the spawner id. So the owner gets a purely visual explosion on top of its real one. Switching to `RPCMode.Others` leaves remote peers with their visual copy and the owner with only the authoritative one. I need to check that `InstantiateExplode` does nothing the owner still relies on.

The second problem is that `Network.Destroy(gameObject)` and `Network.RemoveRPCs(networkView.owner, NetX.projGroup)` sit outside the `isMine` block. Every peer that reaches this path calls them, and non-owners do so right away, without the 0.25-second wait. A non-owner destroying a networked object it doesn't own probably races the owner's destroy and may kill the missile before the explosion RPC arrives. Moving both calls inside the owner branch, after the wait, makes the owner the only one that tears it down. Remote copies then rely on the owner's network destroy. A test should check that the owner gets exactly one explosion and remote peers get one each, and that a non-owner never calls the destroy.